In the fabrication dialog, if a user picks a stock lot for a raw-material row and then switches that row to a different item, the old lot stays attached. The new item then carries a lot that belongs to something else. The run should leave stock without that lot: the switched row shows no lot, and its stock exit carries no lot.

Separately, the layout DG8000 import dialog describes the file as semicolon-separated, but the columns are read by commas. Users should see the format that is actually read.

Tests should cover both.

When a raw-material row's item is picked, the view model reads the cached item again by Id. It copies the Id, the lot-control flag, the name and the unit into materiaPrima.ItemDeEstoque, then notifies NomeDoItemDeEstoque. It never touches materiaPrima.Lote. A row that had lot 2 of Herbicida and is switched to Parafuso still holds lot 2. The grid also keeps showing the stale number, because NumeroDoLote is never notified. What the save then does with a Herbicida lot on a Parafuso exit still needs a look. At best the exit lands on the wrong lot, and more likely the service rejects it.

I clear Lote in that handler, but only when the new Id differs from the current one. Re-selecting the same item should not wipe a lot the user deliberately chose. I also notify NumeroDoLote so the bound column empties. I considered two other places for this: stripping the lot at save time when the item isn't lot-controlled, or validating and showing an error. Both leave the dialog displaying a lot that no longer means anything. They would also mishandle a switch between two lot-controlled items, where the old lot is still wrong. Resetting at the moment the item changes covers both cases.

The import fix is small. The file is split on commas, so the filter passed to SelecionaArquivoParaImportacao becomes "Separado por vírgula|*.csv", and the misleading comment goes. The other file also gets finally blocks, so the default cursor and list-change events come back even when a service call throws. Those need no test change here.

In the tests, the fake Tela currently ignores the argument to SelecionaArquivoParaImportacao. I make it record the argument in a TipoDeArquivo field. The DG8000 import test can then assert the exact filter string alongside its existing checks on the imported rows.

The lot test gets a new name and a harder scenario. Two Herbicida rows each get quantity 10 and lot 2. Then the second row's item picker answers Parafuso, and I capture that row's NumeroDoLote right after. The test should pin down four things:
- the dialog raised no messages;
- the captured lot is null;
- the saída movements are, in order, Herbicida with lot 2 and value 460, then Parafuso with no lot and value 15;
- the list screen raised no messages either.

The 460 and 15 come from the existing fixtures. The first tuple repeats the old single-row expectation, so it also confirms that the first row's lot survives the second row's switch.